Tests that create a new hero and read back the server's saved copy of a save section each use their own near-identical helpers, spread across the store, task and fight suites. The hero-creation and server-copy lookups should come from one shared place so every suite creates heroes and checks server data the same way.

Right now this test calls NewHero, which returns the new hero's UUID as a string, and checks server data through ServerSave. The fight helpers already have their own ServerCopy, which reads World.Heroes[current HeroUUID]["recovery"][section], and their own copy of the create-hero taps. I want one shared static hero helper that every suite imports, with NewHero returning an object rather than a bare string. Callers that still need the UUID then read .HeroUUID from it. The fight helper needs a hook to subscribe to load progress before creation, so NewHero takes an optional callback instead of the fight code keeping its own copy.

In this file that means adding the shared using-static import, taking .HeroUUID in J37, and switching the privilege-reward assertion to ServerCopy. The other store and task tests change the same way. ServerSave's old definition probably has to go, or at least needs a look, so nothing calls it by two names. The tests themselves should still show the same behaviour: diamonds come only for a paid order, and the privilege reward is saved on the server as received.